The curve-fitting component no longer builds against the current Grasshopper2 API. It uses the old default fit type and the old trimming member name, and it converts the sample twig to an array without the argument the API now takes. The fitter should build and run as before: same inputs, same fitting, and the same "Unobtainable Error Target" warning when a target can't be met.

Right now the component defaults its Type input to FitKind.Polynomial. In Process it gets the points with a bare twig.ToItemArray(), and it warns when trimming equals FitTrimming.ErrorTarget and the error exceeds the threshold. The other components getting the same update point to a project-wide API shift. The conversion methods (ToItemArray, ToMetaArray, ToNullArray, ToPearArray) now take a ToArrayMethod, and several enums have renamed members. Each call site needs a matching edit, so I'll do them together. I'll pass ToArrayMethod.Always, as the sibling components do. What Always means exactly, probably always producing a fresh array, still needs a look, but matching the others keeps behaviour consistent. The trimming check becomes FitTrimming.Target. Its condition stays the same: target mode and error > threshold.

The default fit type is the judgement call. Polynomial is probably gone, and Quadratic is the closest remaining option. That choice changes what a fresh component fits, so it deserves a note. Existing files store an integer enum value, so saved instances may now map to a different kind. That also needs checking. A test should cover four things: a new component defaults to Quadratic; an empty twig still gives an empty point array, not null; the sample set still fits; and the warning appears in target mode when the error stays above the threshold, but not in other modes.